The jobs battle test is flaky in two places.

First, the soul-orb check assumes that the first kill in the monster list captured at that moment sends a fresh orb to the killer's icon. If an orb from an earlier kill is still in flight, or the captured list holds no living monsters, the orb the test finds may not belong to the kill it is measuring.

Second, the heal check assumes hero 1 is the most hurt hero whenever the healer's skill is tapped. HP shares shift during the fight, so sometimes another hero is lowest at the moment of the tap.

Both checks should test only the situations they describe, so the suite passes reliably.

At present, after the warrior's skill cooldown check, the test snapshots `UnitManager.instance.monUnitList` as `round1`. It then taps every ready skill until one of those monsters dies, takes that monster's `lastAttacker` owner as the killer, and expects a `SkillCoollTimeSoulControl` orb to exist. The problem is that `round1` may already contain dead monsters. There may also be an orb still flying from an earlier kill. In either case the orb found by `FindObjectOfType` belongs to some other kill, and the timing and target checks that follow measure the wrong thing. The comment about "Round 1's first kill" states an assumption the code does not enforce.

I want the preconditions to be explicit instead of assumed. I first run the harness until no `SkillCoollTimeSoulControl` exists and at least one monster is alive. At that point I capture the live monsters into a `live` list inside the predicate, so the list and the condition are read in the same frame. I give this a budget of 600 frames, shorter than the 1500 for the kill loop, since it only waits for an orb to land or for a wave to spawn. The kill loop then watches `live` rather than `round1`, and the killer comes from the first monster in `live` that dies. With no orb in flight beforehand, the orb found afterwards must be the one this kill sent.

An alternative is to count orbs before and after the kill. That would still fail to tie a given orb to a given killer if two were in flight at once. Waiting for a clean state is simpler, and it matches how the comment will read: "the next kill (no orb flying)".

The healer part has the same kind of flaw. The predicate waits for a swing that was seen from its start, then for `swing.time > 0.8f`, then for the skill to be ready, and then taps. It asserts afterwards that hero 1 received the heal. I add one more condition to the predicate: among living heroes ordered by `get_UnitData(StatType.HpPer)`, the first must be `hero`. Filtering to living heroes matters because a dead hero at zero percent would otherwise sort first.

One edge case remains. This extra condition could make the predicate rarely true within the 3000-frame budget. I think that is acceptable, because the earlier part of the test leaves hero 1 damaged, though I'll watch for timeouts. The `healed` tracking and the `damageMeter` assertion stay as they are, and so does the later check that the heal goes to hero 1 rather than the hero with the lowest max HP. Only the comment changes, to say that the tap happens while hero 1 is the most hurt.

Both changes should leave the test pinning down the same behaviour. A kill's orb reaches the killer's icon within a second and shortens that hero's cooldown. The healer's skill targets the lowest HP share, not the lowest max HP.